When a friend first shows up after the buddy list has loaded, for example because they sign in later, their contact carries no friend list. In the contact list, their row's "Move to" menu then has no current list checked. Every contact, whenever it first appears, should carry the friend list it belongs to, so the menu shows that list and moving them to another list works.

Today `Find` creates a new `Contact` with only the client and the id, and never sets its friend list. The reload sets `FriendList` only on the contacts already in `_contacts` when it runs. So a contact first created after the reload, such as Bob signing in after Alice, keeps a null `FriendList` until the next reload. The row's `List` getter in the contact list view also returns null every time, so the menu could never check a list anyway.

I want to keep the members map the reload builds in a field, `_members`, and have `Find` look the id up there when it creates a contact. An id that is not in the map gets null through `TryGetValue`, the same as today. Reloading on every new contact would also fix it, but that costs a round trip for each sign-in. I set the field inside the `lock (_contacts)` that already wraps the update loop, so probably a `Find` that takes the same lock sees either the old map or the new one, never a mix; I still need to check which lock `Find` holds. The row's `List` getter has to return `_contact.FriendList`, with null when there is no contact. A test should have Bob sign in after Alice, check that the row's menu shows "Close friends" checked, then move him to "Work" and see that list after a reload.